Editor features still reach the development environment through several different routes. This regions-and-pragmas page goes through its own document helper and an extension method to get the active document, active window, undo context and text document. Other packages use members with unclear single-letter names for the same things. The region folding and "add region at selection" commands should reach the environment the same way every other package does, and should behave exactly as they do today. That includes the one undo entry per operation and the T-SQL-only check. With one route, this code is easier to read and to maintain.

Today `ProcessActiveDocument` passes `BaseDocument.ActiveDocument` to `ProcessDocument`. That method turns the EnvDTE document into a text document with the `ToTextDocument()` extension and returns false when it gets null. It then closes any open undo context, opens one named "RegionsAndConditionalPragmas_ProcessDocument" so all the folds become a single undo entry, runs its loop, and closes the context again. `AddRegionAtSelection` follows the same pattern. It resolves the text document from `BaseDocument.ActiveWindow` and bails unless the language upper-cases to "TSQL". It opens a context named "RegionsAndConditionalPragmas_AddRegion". At the end it moves the caret and closes the context, but only if the context is still open.

The problem is that this page has its own path to the DTE through `BaseDocument`. The other packages, such as the formatter, the new-query template handler and the snippet manager, are being moved onto a single host object on `PackageBase`. That object exposes the DTE, the menus and the connection. I'll point this file at the same host DTE for the active document, active window and undo context. For resolving a text document I'll use `ActiveDocumentLocator` instead of the extension method, because the other packages already use the locator for that. That leaves one place that decides how a window or document maps to a `TextDocument`. I'm not keeping `BaseDocument` as a thin wrapper, because that would just leave a second name for the same objects.

`ProcessDocument` takes an `EnvDTE.Document`, while `AddRegionAtSelection` passes a window. So the locator needs an overload that accepts a document as well as the window one the other packages call. I still need to check that it has one, or add it. I also need to confirm how it handles a null input. When there is no active document, the old path returned false from the null check, and the new path has to do the same rather than throw. Once no callers remain, `BaseDocument` and `ToTextDocument()` are probably dead. I'll search for other users before I delete them.

Nothing about the behaviour should move. The close-then-open dance and the named contexts stay, so a context left open by another caller is still closed first. The final close in `AddRegionAtSelection` still happens only when a context is open. Tests should check these cases:
- Processing with no active document returns false.
- A non-TSQL document makes `AddRegionAtSelection` return false.
- The function is a no-op when regions are disabled.
- A fold pass or an inserted region yields exactly one undo entry.
- No undo context is left open afterwards.